The update logic in TheUpdatingBook still uses placeholder local names: num2, cos3 and num. num2 holds a quarter of the summed Role.Skill values and drives both the fill chance and the "too much inspiration" guide check. cos3 is the pulsing alpha of the upload indicator, and num holds the per-skill scores that Fuze totals. These names say nothing about what the values are, which makes the probability and threshold code hard to review. The locals should get descriptive names that match the ones used elsewhere in the project. Gameplay and logging must behave exactly as before.

Three blocks need attention. In the chapter-update block, num2 is built by summing every entry of Role.Skill and multiplying by 0.25. It then feeds cmp as UpdatingBook.Light / num2 * 2. A random chase in 0 to 1 is compared against cmp. On success, Light / num2 is added to Keng, capped at Chapter. The same value is printed and tested against Needscoer to decide whether to fire Guide.S.GuideCharge(11). In the per-frame upload animation, cos3 copies UploadingShow.S.Process.color and steps its alpha by Speed * Time.deltaTime. Speed flips when the alpha reaches 1 or 0, and the alpha is written back. In Fuze, num is a four-slot array of Thenum(Role.Skill[i]) results, which are then summed.

The underlying problem is readability, not behaviour. I'm renaming num2 to skillAverage, because LightSlider computes the same quarter-of-sum reference and should use the same word. That way the slider hint text and the actual fill roll can be matched by eye. Strictly, it is only an average if there are four skills. Fuze hard-codes four, so that is probably the case, but the name is at least honest about how it is used. cos3 becomes color. num becomes targets, consistent with TheCreating.Fuze. I'm keeping the multiplication by 0.25f and every expression otherwise untouched. Extracting a shared helper for the skill reference is tempting, but it would change more than a rename should, so I'm leaving that for later.

There are edge cases to check. The new local color must not collide with a field on this class, so I need to confirm that TheUpdatingBook declares no member of that name. The Chinese log string must stay byte-for-byte the same, with only the interpolated variable renamed. The sibling files use the same names, and I should grep for any leftover references to the old identifiers.

Since this is a pure rename, the real check is that the project compiles. A test could also pin down two things. For fixed Skill values and Light, the printed 评价能力 value and cmp should be unchanged. Fuze should return the same total for given skills.